The 2D1 material location report (proj2D1MaterialLocationReport/page) lists each transfer line with its bill, bin, work order, product material and quantity. It also gives the bill date and creator name. It does not give the transfer's creation time, so users cannot tell when stock was moved to a bin beyond the bill date. Rows for the same work group cannot be told apart or ordered by when they were created. The report rows should carry the transfer's creation timestamp, and the existing test should cover it.

Right now the report service projects fields from the transfer header t1, including Date and CreateUserName, plus unit fields from t7. It does not project CreateTime. The existing test builds a notice for work group "A班" and two transfers that reference it, DB-L1 with bill type SCYLQDDBD and DB-L2 with type QTDB. It then checks that only DB-L1 comes back, formatted as bill, bin, work order, product number and quantity. The creation time never appears because the service never selects it.

The fix is to map CreateTime = t1.CreateTime in the service, next to Date and CreateUserName. The output DTO probably needs a CreateTime property, which I still need to confirm. The projection ends in Distinct() before paging. Adding a timestamp column could split rows that used to collapse together. In practice each row already carries per-transfer header fields like Date and CreateUserName, so splitting is unlikely. I will still keep it in mind.

For the test, I give t1 a fixed CreateTime of 2026-03-01 09:30:00 and add u["createTime"] to the joined string, expecting "2026-03-01 09:30:00". That pins two things: the field is present in the JSON under the camelCase name createTime, and it is serialized in the project's date format rather than ISO with a "T". If the serializer uses another format, the assertion will catch it. The DB-L2 filtering stays as it is, so the existing expectation that only DB-L1 comes back still guards the bill-type logic.